Sorting a column in the node list can throw when one item's value comes back as a string and another's comes back as a different type, such as a number or date. This happens when fetching that value failed. The sort should still finish and order these mixed values sensibly instead of failing.

Right now the column comparison hands the two results of GetColumnValue straight to Comparer.Default.Compare. The existing comment already warns that Comparer.Default needs both values to be of a mutually comparable type, and that GetColumnValue returns a string whenever it catches a non-remoting exception. So one item can yield an int or DateTime while its neighbour yields an error string. Comparer.Default then throws ArgumentException, and the whole sort fails. I don't want to change GetColumnValue itself, because the string it returns is probably what gets displayed.

Instead, I'll fetch both values once into locals and try the normal typed comparison first. Only if that throws ArgumentException will I fall back to comparing Convert.ToString of each value. That keeps proper numeric and date ordering in the normal case. Fetching into locals also matters because on the explorer side GetColumnValue is a remote call, so the fallback must not fetch the values again. The explorer's equivalent comparison has the same problem and needs the same fix. Convert.ToString handles null, so a null value shouldn't break the fallback. A test should sort a column that mixes an error string with numeric values and check that no exception is thrown and that same-typed values still order numerically.